Analyte list entries always show their unit exactly as stored, for example "Glucose (mM)". Where the unit shown to the user should be a translated or localized form, the list can't display it. Users should be able to see the display form of the unit, while the stored unit stays unchanged so that saving and lookups keep working.

Right now AnalyteListItem carries StorageName, ToStringName and Unit. ToString builds the visible text from ToStringName and Unit, and it drops the parentheses only when Unit is the empty string. A null unit is not treated as empty. Unit therefore does two jobs: it is the value code reads back, and it is the text the list box shows. Swapping in a translated string would break whatever compares or persists Unit. I'll keep Unit as the raw value and give the item a separate display unit that ToString uses.

The existing constructors must behave exactly as before. The two-argument one sets both units to "". The three-argument one copies aUnit into the display unit. A new four-argument overload takes both values. Null still goes through the else branch, as before. Callers that want translated units still need a look to see where to pass them. A test should check that the three-argument form renders "Glucose (mM)" and that an empty unit yields just the name. It should also check that the four-argument form shows the translated unit while Unit keeps the raw value.